The entry-heating effect still identifies astronauts on EVA by an older vessel-kind name. Elsewhere in the project, vessel kinds and part categories are being renamed to one consistent set. The astronaut kind is now called Astronaut, the name the flight controller and the new world census already use. The atmospheric entry effect has to follow this rename so that it builds and so that EVA astronauts keep the same glow and scorch behaviour during re-entry: rebuilt every frame, and using the astronaut pose for their surface geometry.

AtmosphericEntryFx checks `VesselKind.EVA` in three places. The per-frame rebuild condition uses it so that an astronaut's glow is rebuilt on every frame, not on the staggered alternate frames that use the id hash. The glow rebuild uses it to decide whether to pass `AstronautForVessel` into `VesselSurfaceGeometry.For`. The per-part basis uses it to pick `Transform2D.Identity` over the sprite's scorch basis. The enum member is being unified to `VesselKind.Astronaut`, which is the name the flight controller's tap handling and `WorldCensus` switch on. This file will not compile until it follows the rename.

This is a pure rename. I keep every condition as it is and swap only the member name. I don't add a helper or a policy method such as an "is astronaut" check. It is tempting because the same test appears three times, but that is a separate refactor. Operator precedence in the rebuild expression must stay the same: `&&` binds tighter than `||`, and the hash test is still masked with `& 1`.

I should search the rest of the project for any remaining uses of the old member, and of old names like `EmbodiedOnFoot`. Serialized data or save files might store kinds by name, and that needs a look. A useful test spawns an astronaut vessel in atmosphere and checks two things: its entry glow rebuilds on every frame, and its surface geometry is built with the astronaut pose and an identity part basis.